In the routine that collects each control's default text and tooltip, the local holding that value is named `str`, which says nothing about what it holds. It should get a descriptive name so the "text|tooltip" default saved per control is easy to follow. Behaviour must not change.

When a control is a CheckBox, RadioButton, GroupBox, Label, LinkLabel, Button, TabPage or Form, the code reads `parent.Text` into `str`. If `m_Tooltip` is set, it may append "|" plus the tooltip. It then passes the result to `m_Col.Add` under `parent.Name`. The name `str` hides the fact that this is the default text saved for the control, with its tooltip attached so SetControl can split it later. I'll rename it to `defaultText`. This matches the clearer names going into nearby code, such as `dataItem` in place of `obj` and `value` in place of `num`.

This is only a rename, so all three uses must change together: the read from `parent.Text`, the tooltip concatenation, and the argument to `m_Col.Add`. The condition, the "|" separator, the tooltip check and the Add call stay exactly as they are. A test should confirm that a control with a tooltip still saves "text|tooltip", and one without still saves plain text.